Several numeric drawing arguments in the map and building rendering code are written with constant names that have nothing to do with rendering. A "building info button" key ID is used as a number-text style, a "get time failed" dialog ID is used as a number style, and a "building move button" key ID is used as a pixel offset. The screen output is correct only because the values happen to match. These lines should say plainly which literal style index or pixel offset they mean, so readers are not misled and changes to those unrelated IDs cannot silently break drawing.

The drawing code picks text styles and offsets with borrowed constants. For the add-area and expand cost labels, tid is KEYID_BUILDING_INFO_BUTTON when CheckMoney passes and 112 when it fails. The comment above the first case says the price text switches to style 112 when the player cannot afford it. So KEYID_BUILDING_INFO_BUTTON is acting as the affordable text style, which is a number-image style index and not a key ID. InsertZSortNum receives DLGID_GET_TIME_FAILED as its style for the satisfaction number and the debug hpCost_ number. The reward gauge's vertical position subtracts KEYID_BUILDING_MOVE_BUTTON from parent.drawY_.

The cause is probably an earlier pass that replaced bare integers with whichever named constant had the same value, without checking what each value meant. Nothing ties these input or dialog identifiers to image style tables or pixel layout. Renumbering the keys or dialogs would change how prices, gauges and numbers are drawn with no warning. Readers are misled even now.

I will put back the literal values: 26 for the affordable price style, 99 for the number style in both InsertZSortNum calls, and 25 for the reward gauge offset. Nearby code already writes 112, 34, 16 and 56 as bare literals, so literals keep these lines consistent. I considered adding new named drawing constants instead. That would help only if they were used across the project, and that is a bigger job than fixing these misuses. The values must equal the current values of those constants, or rendering will move. So I need to check their definitions and confirm they are 26, 99 and 25 before I replace anything.

There are no behavioural edge cases. Every branch condition stays the same: the CheckMoney ternaries, the satisfaction else branch, the Config.DEBUG && showHpCost_ guard, and the reward conditions on GetRewardValue, GetRewardFrame and GetRewardType. Only the source of the numbers changes. I should search the rest of the file, and probably the project, for other uses of these three constants in drawing calls. Where a drawing call uses one, it is probably the same mistake. The constants themselves stay, because their real uses for keys and dialogs still need them.

A test should pin down that the rendered output is unchanged. The cost label should use style 26 when affordable and 112 when not. The satisfaction and debug hpCost_ numbers should use style 99. The reward gauge should sit 25 pixels above drawY_, plus the height adjustment. A simple check is a compile-time or unit assertion that the three old constants still equal these literals today, and a visual check of the map screen with affordable and unaffordable expansions and a building showing a reward gauge.